The start sequence should still reach the login panel (GamePlaza_LoginPanel) when a bundle listed in ABList.txt is missing from the streaming assets on disk. Today this case is not covered. A single missing file should not block every player at boot.

The existing start tests boot the runner against m_szPersistent and m_szStreaming, then check that the login panel and its buttons show. No test covers a streaming folder that disagrees with ABList.txt. I can't tell from the test side whether the loader tolerates a listed bundle that is absent. It may throw or stall the start flow, so the loader path still needs a look, and a fix there may go with this test. To keep the shared fixture intact, I copy the whole streaming tree into a sibling folder named after the persistent path. Then I delete one listed bundle, Res/common_default_zh_common_gotgold_prefab.bundle, and boot a fresh Runner against that copy.

The test should pin down only the visible outcome. After some waiting, "GamePlaza_LoginPanel" must appear in Shown(). It should not assert how the loader handles the gap, because the loader may skip the bundle or fall back. The copy must keep relative paths, which is why I use Path.GetRelativePath and create each directory first. The file needs System.IO and the Start namespace for Runner.